The test comments point to tracker items ("Issue 4 job 7", "Issue 17", "issue 22"). A reader without that tracker cannot follow these references, and they go stale as the issues move on. Each comment should say only what the test checks, and the numbers should go.

The comments above UpdateIsOfferedDownloadedAndInstalled and DeclinedVersionIsNotOfferedAgain open with issue and job numbers. One also carries "issue 22" in a parenthetical. The rest of each comment already states the behavior: the newest app and plug-in reach the start's handlers, the accepted app update is downloaded and handed to the installer, and a version declined with "Больше не спрашивать" is not offered again. The numbers only tie the tests to their history, which belongs in the tracker, not the source. So I drop each prefix and parenthetical, capitalize the sentence that is left, and keep the line breaks and the wording as they are.

The same pattern runs through the other test classes in this namespace and the Dorvator RFID tests, and I clean those in the same pass. The word "jobs" in the C4050 class comment reads like tracker language, so I change it to describe the RFID reads and writes. Only comments change, so the tests should behave as before. Building and running them again is enough to confirm that.